Card images can have several alternatives per card, but the rest of the app cannot read or record which alternative was chosen for a card. That choice should be queryable, with 0 when nothing is chosen, and settable so it survives within the session. The image code also names its settings inconsistently with the other data-file loaders. The image folder path has an unclear name, the URL rule source stores its display title under a version-like property, and its load method is named differently from the other catalogs. Naming should match so all data files load the same way.

Each image provider already keeps a per-card dictionary, m_dic_byCardCode, which probably holds the picked image number. It is private to the abstract base, next to the abstract Load(card, index), so nothing outside can ask which index to pass or store a new pick. I plan two small public members on the base class. The getter uses TryGetValue and falls back to 0 for an unselected card. The setter simply overwrites the entry. Putting them on the base means every concrete loader gets them, and a shared instance can be reached from one place.

The folder setting AppPaths.mc has an unclear name. It is used in the ImageLoader constructor, which creates the folder if missing, in ToFlatPath, and in the per-set path helper. That helper takes the part of the name before '-' as the set folder. If creating that folder throws, it falls back to the flat image folder. I rename the setting to something that says what it is and update every use, so behaviour stays the same. The rename has to happen together with the AppPaths definition and any other callers, which I still need to check.

ImageSource derives from the same data-file base as the furigana annotator and the new URL catalog. Its constructor assigns "画像URL" to ExpectedVersion, which reads as a version check but is really a display title. The other loaders now set Title, so I switch to that. LoadRules becomes Load, to match UrlCatalog.Load and whatever shared catalog interface startup calls. The sorting of rules by code length and the early false return when LoadIfCurrent gives null stay as they are. Call sites of LoadRules and any remaining ExpectedVersion users must be updated.

Tests should pin down four things. The getter returns 0 for a card never set and returns the stored value after a set, with a second set replacing the first. Constructing ImageLoader creates the image cache folder when absent. The per-set path still falls back to the flat folder when the set folder cannot be made. Load on the URL rules returns false when the file is not current.